The shell's native scheduler control still depends on the old third-party `Uno.Scheduler` package and its models. We want it built entirely on our in-house scheduler component library instead, so the shell stops carrying that external dependency and the control, its permission checks and its other pieces all work against one scheduler model. Behaviour should stay the same, including the rule that blocks editing or deleting appointments assigned to other users.

Today this part of `NativeSchedulerControl` imports `Uno.Scheduler`, `Uno.Scheduler.Contracts`, `Uno.Scheduler.Models` and `Uno.Scheduler.Resources`. It also imports `Galtaro.Shell.Common.Extensions`, `Galtaro.Shell.Models.Scheduler` and `Galtaro.Shell.Utilities`. `CanModifySelection` and `BlockedByPermissionAsync` take a fully qualified `IReadOnlyList<Uno.Scheduler.Models.AppointmentModel>`. Other partial pieces of the control are moving to the `Galtaro.Components.Scheduler` namespaces at the same time. Once they do, the appointments the scheduler hands us are the new `AppointmentModel` type, and a signature still naming the Uno type no longer matches what callers pass in.

I'll replace the Uno usings with `Galtaro.Components.Scheduler`, `.Contracts` and `.Models`. I'll also drop the three shell usings this piece probably no longer needs; I should confirm that with a build rather than assume it. I'll keep the fully qualified `AppointmentModel` in both method signatures instead of a bare name. That mirrors how the rest of the control spells out scheduler types, and it avoids an ambiguity if some other imported namespace also declares `AppointmentModel`.

The bodies of the permission methods stay as they are, so the existing short-circuits still hold: no permission service, the Modify-Others permission, or no signed-in user. A test should pin that a selection containing an appointment assigned to someone else is still blocked, and that one assigned entirely to the caller is still allowed. No `Uno.Scheduler` reference should remain anywhere in the project.